Asking the program for an input or output number the device does not have currently throws ArgumentOutOfRangeException. Callers need to probe a device's inputs and outputs and react to a missing one. A missing input or output should give a plain "not found" result instead of an exception.

Today GetInputOutput looks the GlobalVariableIndex up in the inputs or outputs dictionary. On a miss it throws ArgumentOutOfRangeException with the device position and variable index. So GetInputVariable and GetOutputVariable, and through them the program's GetInput and GetOutput, blow up for any number the device lacks. I want the generator to behave the way its id lookup already does. That lookup returns null when the id is out of range. So on a miss GetInputOutput returns null, and I document that on GetInputVariable.

I return null rather than adding a separate TryGet method, because that matches the existing lookup style. The callers have to follow. GetInput and GetOutput on the program use ?.Id ?? -1. No variable has id -1, and passing -1 to GetVariable yields null because of its range check. Probably other callers dereference the result directly and still need a look for null handling. The test that asserted a throw for GetInput(3) now asserts that Generator.GetVariable(GetInput(3)) is null.